The LogLevel enum holds many duplicate aliases for the same four levels (All, Information, Warn, Exception, plus upper-case spellings). The logging API should have exactly one name per level: Debug, Info, Warning, Error. Callers use inconsistent spellings, which makes the code harder to read and search.

Today LogLevel defines Debug, Info, Warning and Error, plus nine alias members for older call styles. All, Information, Warn, Exception, DEBUG, INFO, WARNING, ERROR and EXCEPTION each map onto one of the four real values. Call sites across the solution use these freely. Some examples are LogLevel.ERROR in the ElbeVel and ControlGui code, LogLevel.Exception and LogLevel.EXCEPTION in ECoSControlGui, LogLevel.Warn in ECoSCom.TCP, and LogLevel.Information in PowerManagement. One level therefore shows up under several names. I will drop the aliases from the enum rather than mark them obsolete, and I will trim the summary comment that mentions them.

Every caller has to switch to the canonical name. Exception and EXCEPTION become Error, and Warn becomes Warning. Nothing changes at runtime because the numeric values stay the same.

GetLogLevel still reads the configuration string in upper case and compares it against "ERROR", "WARNING" and the rest. Only the enum names it assigns change, so config files keep working. Code that parses a level by name, for example with Enum.Parse, probably needs a look, because aliases like "All" will no longer resolve.

The build is the main check. A test should pin down that GetLogLevel maps each config string to the right level and that unknown strings fall back to Warning.